The scene filler only treats a component's GameObject field named "panel" as the panel that holds its controls. Several of the game's panels keep their visible container under another name or type. Examples are the game-over panel's panelTransform, the Esc menu's content, the chapter panel's animator, the autoresolve results' contentPanel and the loading screen's canvas. For these, the controls are not placed inside a closed container, so they stay on screen before the code opens the panel. I want a way to name such fields per type, so that these panels start hidden and closing them hides their controls too.

Today the filler looks through a MonoBehaviour's serialized fields for the one named "panel" whose type is exactly GameObject. If that field is empty, it makes an element named "panel" under the owner, deactivates it, and moves into it the scene's controls that sit directly under the owner and are not listed in Outside. Any component whose container has another name, or is typed as a Transform, Animator or Canvas, gets no panel at all. Its controls then hang loose and visible, even though the game's code expects to show them by toggling that container.

I'll add a set of "Type.field" names, alongside Outside and Sizes, that marks a field as the component's panel whatever its name. The panel lookup then accepts either the old "panel" GameObject field or any field whose declaring type and name are in that set. I considered inferring panels from field names such as "content", but that would guess wrong across many types. An explicit list, filled by each scene's setup code, matches how Sizes and Outside already work.

Because the field may be a component, the code can no longer cast it to GameObject. For the "is it empty" check I'll use a cast to UnityEngine.Object, so that a destroyed or unassigned component also counts as null. I'll build the panel with the same Make call used for other fields, passing its real type, name, queue and depth, instead of Element("panel"). A small helper, Shown, returns the GameObject of either a GameObject or a Component. I'll use it to deactivate the new panel, to read the panel, and to find each control's object, which the old inline expression already did for controls. The panel field itself is still skipped when controls are moved. Other setup code still has to register these names, and it has to show and hide these objects where clips would normally do it: the game-over animator, the chapter animator, and the loading screen's closing event.

A test should check several things. First, a registered non-GameObject field, a Transform for example, comes out created, inactive, and holding the owner's loose controls. Second, fields listed in Outside stay outside. Third, a panel field that was already assigned triggers no reparenting. Fourth, the plain "panel" GameObject case behaves exactly as before.